The ship's hit handling has two faults. Any trigger touching the ship counts as a weapon hit even when it is not a weapon, so it can hurt the ship and get destroyed. And a shot striking a standing shield loses its spark at once instead of leaving it visible for its lifespan.

The ship's trigger handler probably branches on the other collider's tag for weapons such as "missl" and "srg". It seems to fall through to a generic damage-and-destroy path for anything else, so an "Untagged" trigger is treated like a shot. My fix is to act only on the known weapon tags and leave every other trigger alone: no damage, no Destroy. I prefer this to adding a special case for "Untagged", because any future non-weapon trigger would hit the same problem. The spark fault is probably that the spark spawned when a shot hits an intact shield is destroyed together with the shot, or destroyed with no delay, rather than living out its own lifespan. The spark should be spawned on its own and left to its timed destruction.

The tests should pin down both points. After an "Untagged" hit, health stays at 17.5 and GameObject.Find("Untagged") still returns the object. After an "srg" hit on a standing shield and one Host.Step, a "hit(Clone)" object still exists. The existing missile sequence, with its shield and health values, must keep passing unchanged.